Fade durations and other timing values are hardcoded as bare numbers in many screens. The background fade, for example, uses a literal 1 second. Tuning how fast the UI fades means hunting through every screen by hand, and values can drift apart. These timings should be adjustable from one shared place.

In the Background class, Fade(BackgroundColor, float) calls Tween.ValueTo with a duration of 1f. The value runs from the current updating.alpha to the target, linear easing, OnAlphaUpdated on each step and OnFadeComplete at the end. The same 1f duration is repeated across LanguageScreen, HelpScreen, Card, MapPoiLabel and MainInterface. Other screens have their own literals: loading fades, progress and logo timers, the map label timer, and the list screen title animation. I am pulling these into a shared Constants class. Here that means Constants.FadeTime, which keeps the UI fades outside the loading screen in step.

Loading screen fades get a separate LoadingFadeTime rather than sharing FadeTime, so they can be tuned independently. Only the duration argument changes. Start and end values, easing and callback names stay as they are. The overload of Fade that takes a depth probably also has a fade duration, which still needs a look so it uses the same constant. A check should confirm the background fade still reaches the target alpha and fires OnFadeComplete, with a duration equal to Constants.FadeTime.